Saving an activity where no activity type (ArtId) is given does not work cleanly. The type id can now be missing, and the type check still expects a concrete number. The save path should reject a missing type with the same validation error as an unknown type, not crash or slip through. This file also carries several unused imports, which should go so that only what is actually needed remains.

In the save path, the method first checks the write right for the type via _aktivitaetenRechtService.EnsureAktivitaetArtAsync. It then works out isTerminAktivitaet, which is true when the object is a DtoAktivitaet or a terminId is present. It passes aktivitaet.ArtId and that flag to _aktivitaetenArtService.EnsureArtAsync, then runs EnsureStatus. ArtId is probably nullable on the DTO now, while EnsureArtAsync still takes a plain int, so the call no longer fits. The call site elsewhere that used onlyErfasstbar now names the parameter ignoreTerminAktivitaet, so the signature of EnsureArtAsync is in motion anyway.

I don't want to widen EnsureArtAsync to a nullable id or add a separate "type is required" branch here. Instead I pass ArtId ?? -1. No real type should have id -1, so EnsureArtAsync probably fails with its usual "type not found" error. A missing type then surfaces exactly like an invalid one, and the check logic stays in one place. I still need to look at whether EnsureAktivitaetArtAsync, which runs first and receives the raw ArtId, copes with null. If it throws something else first, the error a caller sees depends on that method, not on this one.

While I'm in the file, I remove the usings for ArtikelInfo DTOs, Security.Jwt, Shared.DapperContrib and Shared.Extensions, which nothing here uses. A test should pin down that saving with ArtId null raises the same validation exception as an unknown id, and that a valid type still saves normally for both termin and non-termin activities.